Carton labels for a pack group come out wrong, or not at all. When every carton of a group is already packed, the run returns abnormal and prints nothing. When labels do print, each one carries the carton number of the first record instead of its own. The packed-carton lookup can also miss rows, and a group with no packed rows stops the run. Wanted: one label per carton in the range, each showing its own 5-digit carton number, whether the group is fully packed, partly packed or not packed yet.

Today the routine queries PACKCP for the group and wraps all the label work in a check that the result is non-empty. An empty result skips everything and returns abnormal. PACKCP seems to hold the cartons not yet packed: fSearchPackCP2 returns 0 when a carton is found there, and 0 is what sends a carton down the not-packed branch. So an empty result should mean "all packed". Instead it is treated as an error. fSearchPackCP2 and fSearchPackCJ make this worse: they return -1 for an empty table, and -1 aborts the run with nothing printed.

The PACKCJ query is keyed on ItemCode, using only the first 25 characters of the group code. That finds at most the one carton whose code matches that prefix, not the cartons of the group. If PACKCJ returns nothing, the routine exits. Only the first record is read. Its ItemCode supplies the carton text and its ItemID the label type for every carton in the range. That is why every label shows the same carton number.

The Select Case on prtCount also looks inverted. The re-read of PACKCP happens on gPP_None (-2, absent). The found case (0) is the one that needs the PACKCP row to get the label type.

My plan has four parts. First, I drop the outer non-empty guard and treat an empty PACKCP result as a fully packed group. Second, I query PACKCJ on ItemGr with the whole trimmed group code, so every carton's row comes back. I keep the empty-CJ early exit out: tmpDicCJ is only taken from tmpStr(0) when there is a row. Third, I switch the re-read case to gFNC_NORMAL, and -2 falls through to the CJ check. Fourth, both carton-text assignments take Mid(strItemCode, 21, 5) from the carton being handled in the loop. Characters 21 to 25 are the carton number after the 20-character group part. The per-carton code is already what the loop passes to fSearchPackCP2, so it is the natural source. Re-reading PACKCP or PACKCJ per carton just for the number would cost queries and gain nothing. The label type still comes from the first CJ record's ItemID, and I keep that as it is.

In the search helpers, an empty table has to mean "absent" (-2), not "error". -1 stays for exceptions, including a table of Nothing, and the header comments need the same update. I still need to check how tmpDicCJ is initialised before the TryGetValue calls. When PACKCJ is empty it must be an empty dictionary and not Nothing. The same care is needed wherever a shared tmpStr is read in place of the row actually opened. The other modules touching PACKCP and STOCK keys move off the shared tmpStr onto tmpStrCP or tmpStrSTOCK, so nothing depends on whichever query ran last. There is also a mode-1 PACKPLAN reopen that now has to use a blank serial.

Edge cases matter here. The group code can contain a quote, which is still escaped. The 25-character cut no longer applies, so RTrim alone governs the key. A carton code shorter than 25 characters gives a short Mid result, and I want to confirm that cannot happen.

The tests should build PACKCP and PACKCJ rows for a group of several cartons and pin down four things. With PACKCP empty, a label is produced for every carton. With a mix of packed and not packed cartons, each label's carton field matches characters 21 to 25 of its own code. With PACKCJ empty, the run does not abort. With a bad table, the -1 path still prints nothing.